In the measurement view that shows second-surface values (design elevation 2, thickness, cut/fill 1 and 2), two local doubles are called `num` and `num2`. One holds the thickness to the surface and the other holds the cut/fill against the stakeout location. The names hide what each value means, which makes the method hard to read and easy to get wrong when the displays are wired up. The wanted result is that each variable is named after the quantity it holds. Behaviour and displayed output must stay exactly as they are.

Right now the method starts several values at NLConstants.MissingValue. One of them is `num`. It is filled by reference from GetThicknessToSurface, taken from the second design surface if that is loaded, or else from the main design surface when that surface is loaded and IsTTM() returns true. It is then formatted into m_thicknessCtrl. Further down, inside the RoadModel branch, `num2` gets the result of NLMath.ComputeCutFill(stakeoutLoc.z, newLoc.z) and goes only to m_cutFill1Ctrl.CutFillValueWithParam with parameter 1. The neighbouring locals already have meaningful names: designElevation, cutFill and designDelta. These two stand out, and a reader has to trace each through its uses to learn what it is.

The cause is only naming, so the fix is a pure rename. I'm calling them `thickness` and `stakeoutCutFill`. The first matches the Lbl_Thickness label and the m_thicknessCtrl it feeds. The second separates it from the existing `cutFill`, which is computed against the second surface's designElevation and shown in m_cutFill2Ctrl. A name like `cutFill1` to match the control would also work. But naming the value after its reference point, the stakeout location, tells a reader why it differs from the other cut/fill, so I prefer that. I'm not restructuring the if/else-if chain or pulling the thickness lookup into a helper. That would risk changing which surface wins when both are loaded, and that lies outside this change.

Some details need care. `thickness` is passed by `ref`, so it still has to be initialised to MissingValue before the call. If neither surface qualifies, for example the design surface is loaded but not TTM, it must keep that missing value. The rename keeps that initialiser as it is. `stakeoutCutFill` is declared inside the RoadModel block, so its scope stays the same. I also need to check that neither new name clashes with a field, property or other local in this class. `thickness` in particular could be shadowing a member, and I still need to look for that.

Nothing outside this method refers to these locals, so no other file needs to change. The formatting calls and control assignments keep the same arguments in the same order. Only the identifiers differ.

Since this is a rename, a test should confirm that nothing observable changed. If the second surface is loaded, the thickness text comes from that surface. If only a TTM design surface is loaded, it comes from that surface. If neither applies, it shows the formatted missing value. With a RoadModel present, m_cutFill1Ctrl gets the stakeout-based cut/fill with parameter 1 and m_cutFill2Ctrl gets the second-surface cut/fill with parameter 2. That last check guards against the two cut/fill values being swapped.